The controller doesn't compile. Two return statements build their response with the odd, undeclared generic types `l<...>` and `m<...>` where a plain tuple of the DataTable and its counts belongs. The project needs to build again so the upload and payment-grid endpoints can return their data.

Two endpoints build their result with `new l<DataTable, int, bool, int>(dt1, totalcnt, lastStageCompleted, importid1)` and `new m<DataTable, int>(dt, totalcnt)`. The one-letter names are unclear and don't resolve to any type, so the file fails to compile. The argument lists plainly match `System.Tuple` with four and two items. `Tuple` serializes to Item1…ItemN, which is probably what the front end already expects. A value tuple would serialize differently, so I'll use `Tuple<…>` with the same type arguments and leave the surrounding commit/log logic as is.

The build is broken in other places too. Callers in other controllers pass `out` where methods such as `GetTemplateFilePaymentData`, `GetImportFileDataPayments` and `GetXmlPath` take `ref`. `GetImportFileDataPayee` needs its extra trailing argument. Those call sites have to change alongside this file. A test should check that both endpoints return Ok with a tuple whose items hold the table, the total count and, for the first, the stage flag and import id.